Every public method in LogManager that touches shared state guards it the long way: it copies mObject into a local, calls Monitor.Enter, and releases the monitor in a finally block. This makes simple critical sections hard to read and easy to get wrong when someone edits them. In AppendToFile the empty catch and the monitor release share one try, which obscures which of them does what. I want these methods to use the language's standard locking form with exactly the same behaviour: one shared gate, per-thread writers, and failures while writing the log file still swallowed silently.

Right now each guarded method in LogManager repeats the same four-part pattern. The method that creates the per-thread writer (keyed on Thread.CurrentThread.ManagedThreadId), SaveLog, FlushCurrentThread, DiscardCurrentThread, DiscardLog and AppendToFile all copy mObject into a local named gate. Each then calls Monitor.Enter(gate), runs its body inside try, and calls Monitor.Exit(gate) in finally. The local copy and the explicit enter/exit are nearly what the C# lock statement generates, apart from how it enters the monitor. lock also evaluates its expression once, so the copy to gate adds nothing. I plan to replace each instance with lock (mObject) around the existing body.

The compiler expands lock into a slightly different form than the hand-written one. It uses the Monitor.Enter overload with a lockTaken flag, placed inside the try, and calls Exit only if the lock was actually taken. That is marginally more robust than entering before the try, and it changes nothing on the normal path. The lock object stays the same field, so every method still serialises against the others on one gate. The private helpers SaveLog_ and DiscardLog_ are only called with the lock held. Monitor is reentrant, so nesting behaves the same as before. Returning the logger from inside the lock block is also fine, because the monitor is released on exit just as the finally did.

AppendToFile needs the most care. Its try carries both an empty catch and the finally that releases the monitor. Once the finally goes away, the catch still has to cover the whole body: building the path from GetLogFilePath, formatting the header, encoding, and the FileStream work. So I'll nest a try/catch inside the lock block. Any exception is still swallowed, and the lock is still released when the block unwinds. The comments about OpenOrCreate plus seeking to the end, and about keeping one open-to-close write together, stay as they are, and the stream code itself doesn't change.

I considered keeping explicit Monitor calls to allow a timeout with TryEnter. None of these methods uses one, though, and nothing suggests a need for one. I also considered switching to a dedicated lock type. That would touch every caller's assumptions about the existing mObject gate for no gain here. A plain lock keeps the meaning identical and reads far better.

The router settings class uses the same hand-written pattern. It appears in its double-checked singleton accessor and in its two getters that call CheckConfig and return a value from mConfig. I'll convert those in the same way so the project uses one locking style consistently. The double-checked null test outside the lock stays as it is. Other classes probably use the same pattern, and they still need a look.

Tests should pin down the behaviour, not the syntax. When several threads call AppendToFile at once, each entry's header and message should stay together in the file. If AppendToFile fails, for example because the log path can't be written, it should not throw, and a following call from another thread should complete rather than block, which shows the lock was released. FlushCurrentThread called twice, and DiscardCurrentThread on a thread with no writer, should both do nothing harmful. Two different threads should get separate writers.